In the season builder's track-quota code, the variable that holds the number of oval slots left after reserving road courses and superspeedways is called `roundedWanted`. The name suggests a rounded value, but it is really the unrounded count the oval shares are taken from. That misleads anyone reading or tuning the distribution. I want it renamed to say what it holds, with the quotas themselves unchanged.

Right now the code works out `roadWanted` and `supers` from the requested count. It subtracts both from `requested`, floors the result at zero, and stores it in `roundedWanted`. That value then feeds the Short Track, Mile Oval and Medium Oval quotas, which use 0.2, 0.12 and 0.48 with away-from-zero rounding, and the Long Oval remainder. The name is the only problem. Nothing is rounded at that point, and the rounding happens afterwards on each share. The comment even calls the value the non-reserved count. `ovalWanted` matches the pattern of `roadWanted` and says the value is the budget split across the four oval types. I'm not changing the math or the comments, because the worked example for 20 requested (Short 3, Mile 2, Medium 8, Long 3) is still correct.

This is a purely local rename. The variable is declared inside this method and used only in the four quota lines, so I don't expect other files to need changes, though a quick search for the old name is worth doing. Behaviour stays identical, including the zero floor. Any existing test of the type distribution should still pass. If there is no such test, one that checks the 20-request quotas above would pin the behaviour down through the rename.